The generated ILRuntime binding for ArenaAttackPosRequest does not build. Its Register routine wires up a setter handler for the pokemonId field, but no such handler exists anywhere in the class, so the whole hot-update binding set fails to compile. Several other proto bindings have the same gap. The class needs to compile again, and scripts must be able to set pokemonId through the binding.

The existing com_drarilia_xianxia_protocols_proto_ArenaAttackPosRequest_Binding registers set_pokemonId_3 by name, and nothing else in the class defines it. I plan to add the handler in a separate partial piece of the same class, in the same namespace, instead of rewriting the existing generated body. That way the registration code stays as it is. For this to work, the existing declaration has to be both partial and unsafe, and I still need to check that. The handler follows the usual setter shape. It takes two stack slots: the value at esp-1, read as a System.Int32 from Value, and the instance at esp-2, resolved through StackObject.ToObject and CheckCLRTypes and then freed. It assigns pokemonId and returns esp-2 without pushing a result. I am assuming the field is an int, which I should confirm against the proto class.

The HundredBossInfo and LevelnowMission bindings are missing getters in the same way, and I am filling those with the same kind of partial piece. To test this, I will register the bindings and run a hot-update script that sets pokemonId and then reads it back. The test should confirm that the value lands on the instance and that the stack stays balanced afterwards.